The shop screen that loads at the end of a run plays no music, unlike the start screen. It also gives no quick way to get mangoes for trying the item upgrades during development. The shop should play the start screen's background track and offer a debug button that adds mangoes.

Today CharacterInfoScene builds the run's summary and level bar, the upgrades, the achievements, the daily button, the leaderboard and the PlayAgainButton, which loads "StartScreen". Nothing in it plays music. The start screen is getting its own BgmPlayer set to Bgm.START_SCREEN, so the shop should get the same component with the same id rather than a new track. That keeps the menu-style scenes sounding alike. I still need to check how BgmPlayer behaves when the track it is asked for is already playing, because going from shop to start screen asks for it twice and it probably should not restart.

For the mangoes I can use the existing ButtonOf helper with an AddMangoButton handler and "AddMango" as the method name. I pass null for the label key, since a debug tool needs no localized text. It is worth a look whether ButtonOf accepts a null key cleanly. The doc comment on the class needs updating to list the music and the debug button. A scene-build test should confirm that a BgmPlayer exists with m_bgmId set to START_SCREEN and that the AddMangoButton calls AddMango.